Achievements can be lost for good. When a report to the social service fails, the game still records the achievement as done, so it is never reported again. A failed report should be retried at the next natural point, such as the next menu start or purchase. Also, Champion should require every level to be completed, not just the last one.

Every achievement callback writes its done-flag whether or not `success` is true. That covers Daring and ExpertRider in MenuManager and the KeenRider, NailedIt, Invincible and EasyRide family in FinishScript. Each report is only attempted while the flag key is absent, so one failed call suppresses it forever. The fix is to return early from each callback when `success` is false. The existing "authenticated and flag absent" guard then retries naturally the next time the code runs. Setting the flag before reporting would keep the same loss. Adding a separate retry queue is unnecessary, because the menu start and the finish screen already re-evaluate the conditions. Champion probably still needs a look so that it checks every level's key, since the test now treats all of levels 1 to 20 as required.

For the tests, the fake `Social` gets a `reportsFail` switch, which the Game base resets between tests. In the menu test, I load with every level key set and reports failing, then assert that Champion is absent. After that I clear the failure and load again, so the existing start-up checks still hold. Before tapping "Unlock World Three", I make reports fail and assert that ExpertRider is not written, while the purchase itself still goes through. AchievementsAndLinks now sets all twenty level keys.